When a ticket position is updated so that it becomes an option, for example switching to a put with a strike, its unit volume is still computed from the previous put/call setting. The lot size used is then wrong. The unit volume should reflect the option data in the same update message.

In the position update handler, fUnitVolume is computed as Amount times fInstrument.getLotSize(isOption(), PutCall) before ExpYear, ExpMonth, ExpDay, PutCall and StrikePrice are copied from posMsg. Both isOption() and PutCall therefore still describe the old state. A position that was a plain stock and now arrives as a put gets the non-option lot instead of the option lot. The existing comment already admits this. The fix is to move the unit volume calculation after those fields are assigned, so it uses the message's values. I'd rather do that than pass posMsg.PutCall straight to getLotSize, because isOption() probably depends on the strike or put/call fields too.

The comment that the call throws when the new symbol is unknown still holds, and I'll keep it. The stop-loss handling after it doesn't change. A test should create an instrument with LotSize 1 and LotSizeOptions 100, open a ticket position on it, and then update that position with a strike and PutOpt. It should assert a UnitVolume of 200.